When the user opens a file or rebuilds the operation list with unsaved changes and answers Yes to the save prompt, the open goes ahead even if nothing was actually saved. Saving with no target file currently marks the changes as saved anyway, so the work looks safe when it is not and is then replaced by the newly opened file. A save that writes nothing should leave the changes marked unsaved, and a Yes answer that ends in no save should stop the open, as Cancel does, so unsaved work is never silently lost.

Today SaveBtn_Click returns early when generation fails, which leaves BNoSaved set. Otherwise it writes the file only inside the block guarded by EditedFile, yet it clears boxData.opListData.BNoSaved after that block. So when EditedFile is not set, nothing is written but the flag is still cleared, and the program believes the list is saved. In OpenFile, the YesNoCancel prompt treats Yes as "save, then carry on". It calls SaveBtn_Click and breaks without checking the result, so the open continues no matter what the save did. Together these two paths can discard the user's edits with no warning.

I plan to move the clearing of BNoSaved inside the write block, right after WriteNCCodeToFile and the event unsubscriptions. The flag then goes false only when a file was really written. Then, in the Yes case of OpenFile, I set commandOK from the flag after the save, as the negation of BNoSaved. That way "did the save work" is read from the single state that already means "there is unsaved work", so I need no new return value or out parameter on SaveBtn_Click, which is also an event handler with a fixed signature. Cancel already stops the open by way of commandOK, which probably ends up setting cancelled, so a failed Yes takes the same path. No is unchanged. I also update both doc comments to match the new behaviour.

Other callers of SaveBtn_Click that relied on the flag being cleared without a target file probably need a look, for example any close or exit prompt that works the same way. Tests should cover these cases. Yes with no EditedFile must leave BNoSaved true and set cancelled. Yes with a generation failure must do the same. Yes with a valid EditedFile must write the file, clear the flag and open the new file. No must open without saving. A validation failure only reports and still saves, so it should still clear the flag.